The generated controller files in the CompanyProfiles controllers namespace carry many using directives that nothing in them uses. The clutter brings in needless dependencies on other assemblies and areas, such as Archive and ReferenceData clients, and makes real dependencies harder to see. Trim each file to the imports it actually needs.

In this file the using block pulls in GridSortSettings, HandleErrors, the ReferenceDataClient namespace and the Archive ArchiveClient namespace. These four are probably unused here. The remaining imports still look needed: TreeModel, ViewElements and its Elements and Triggers, Expressions, Controllers, Collections, the CompanyProfiles models, and the ReferenceDataTypes alias. The same cleanup applies to the sibling generated controllers in this namespace, where Archive, Security, Search and similar namespaces look unreferenced as well.

I am only deleting imports. Reordering or regrouping them would make the change harder to review. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, which can build in one configuration and break in another. So I need to check each candidate against the file's body, not just read type names. Because these files are generated, the generator's templates probably need the same trimming, or a regeneration will bring the imports back. The test is a clean build of the solution with no new errors, and no behaviour change.